The units parser fails to compile because the bare name `List<>` in the composite-unit parsing code now resolves ambiguously, or to the wrong type. The fix must make this code build again with the same behaviour, so the kernel assembly compiles.

In the composite-unit branch, the parser builds three local lists: `compositeUnits`, `values` and `simpleUnits`. All three are declared with the unqualified `List<T>`. Elsewhere in the kernel, names like `Math`, `File`, `Directory`, `GC` and `String` are being pinned to their System types with alias directives. That suggests a kernel namespace such as `SX.Collections.Generic` now has types with the same names. I infer this file probably has both that namespace and `System.Collections.Generic` in scope, so `List` either becomes ambiguous or binds to the SX list. The SX list takes a reader in one of its constructors, and its new `(inReader, null)` signature shows it is a different type.

I could add a `List` alias at the top of the file. But other code in the file may intentionally use the SX `List`, and it still needs a look. Fully qualifying these three locals as `System.Collections.Generic.List<...>` is local and leaves the rest of the file untouched. The parsing logic does not change, so the check is that the project builds and that existing composite-unit parsing results stay the same.